Loading the module configuration fills all three optional label settings (label 1, 2 and 3) from the stored data the same way, so the three can end up identical. Each label set should come back from its own stored entry, so that saved per-label settings survive a reload.

Right now each of the three loaders calls dataStorage.ReadFromXml<OptionalLabelSettings>() with no arguments. Since the call looks the same for OptionalLabel1Settings, OptionalLabel2Settings and OptionalLabel3Settings, the reader probably looks up one default element for the type, most likely based on the type name. That would give all three slots the same data, and the stored values for labels 2 and 3 would never reach their slots. The overload that takes an element name lets me point each read at its own entry: "OptLabels1", "OptLabels2" and "OptLabels3". For the first parameter I pass Array.Empty<string>(). Its exact role in ReadFromXml is unclear, so I need to check the overload before relying on it being harmless.

The try/catch around each read stays as it is, so a missing or malformed entry still goes through the existing error path. I still need to look at the write side. If the saved elements don't use these exact names, reads will fail, or older files written under the default name will stop loading. A test should save three different label sets, reload them, and assert that each one lands in its own slot. It should also cover a file where one of the named entries is missing.